Shift lookup misses the exact start minute of a shift. At 08:00, a shift configured as 08:00–12:00 is not matched, and the lookup falls through to "-1". A shift should match from its start minute up to, but not including, its end minute.

Right now the loop in GetShiftNo tests shiftStartTime < now && now < shiftEndTime, and the slot's index must also be below GetShiftCount. Both comparisons are strict. At exactly 08:00, a slot running 08:00–12:00 fails, and if no other slot matches, "-1" comes back. That is wrong for anyone clocking in on the hour. Making both bounds inclusive would let adjacent shifts (08:00–12:00 and 12:00–16:00) both match at 12:00, so the loop would pick whichever comes first. A half-open interval, inclusive start and exclusive end, gives every minute exactly one owner.

The comment on the config getter near the top, which describes the 08:01–11:59 window, needs rewording to 08:00–11:59. The similar shift loop in the other common code, the one using StartTime/EndTime and GetShiftCount(""), should get the same inclusive start so both lookups agree. Tests should pin 08:00 matching, 11:59 matching, 12:00 not matching the first slot, and 12:00 going to the next slot when one starts there.